The National GPRA Height and Weight tab and the National GPRA Search Template tab each carry their own copy of the code that loads the site's default community and location taxonomies into the tab's lists and enables location-taxonomy selection only at an MFI site. The two copies are identical apart from the controls they touch, so any fix or tweak has to be made twice and the copies can drift apart. I want both tabs to share one implementation of this setup. Each tab should still show the same defaults and the same MFI behaviour as today.

When either tab is first set up, after its reset and after setting its Tag to "1", the current code calls LoadSiteParameters(DUZ2). It reads "Community Taxonomy" from the "SiteParameter" table in Ds. If that value is not empty, it adds the columns "BMXIEN~0" and "Taxonomy~-2" to the community list and adds one row built from the first and second "~" pieces of the value. It does the same thing for "Location Taxonomy" and the location list. Last, it reads "EISS" and passes it to SetMFISite along with the location select button and the location list. The height/weight setup and the search template setup run this same sequence. The only differences are the ListView and button controls they use.

The problem is plain duplication inside the National GPRA region. Nothing about the behaviour needs to change. I want that sequence to live in one place so both tabs keep matching.

I'll add a private method to MainWin10 that takes the community ListView, the location ListView and the location select button, and moves the sequence into it. The Keys array is currently declared separately inside each if block. In the helper it can be declared once at the top, since it is the same for both lists and nothing in the sequence changes it. The EISS value can be passed straight to SetMFISite instead of going through a local. The button parameter has to be typed. The select controls are probably Infragistics UltraButton, which lives in Infragistics.Win.Misc, so the file needs that using directive. I should confirm in the designer that both NationalGPRAHtWtLocationTaxonomySelect and NationalGPRASearchTemplateLocationTaxonomySelect really are UltraButton and not some other type. I should also check what parameter type SetMFISite itself declares, so the call still compiles. If the two controls differ in type, I'd have to fall back to a shared base type.

I could go further and pull this into a general per-tab setup helper that also takes the reset, the Tag and the output-type calls. The tabs differ there, though: the search template also calls ReportList(NationalGPRASearchTemplateSelectBy, "ngpl"). Keeping the helper limited to the site-taxonomy part keeps it simple and leaves each tab's other steps readable at the call site. Other report tabs elsewhere in the form probably repeat this same block too. For now I'm only changing the two tabs in this region, and the rest can move to the helper later once I've looked at them.

The order of operations has to stay the same. LoadSiteParameters still runs before any GetDataFromTable read, and SetMFISite still runs last, after the location list has been filled. That matters if SetMFISite looks at or changes the list. The empty-string guards stay as they are. If a taxonomy is missing, its list gets no columns and no row, exactly as now. The helper is still only reached through the setup path guarded by the Tag, so the number of times it runs does not change.

No automated tests probably exist for this form. To check it by hand, I'd open each tab at a site that has both taxonomies set and confirm each list shows one row with the expected IEN and name. Then I'd try a site where one taxonomy is blank and confirm that list stays empty with no columns. Finally I'd confirm the location select button is enabled or disabled according to the EISS/MFI setting, the same as before, on both tabs.